The logging helper in TraceabilityProduct.Lib has typos in its local names. LogData takes a list box parameter spelled `log_lisbox`, and the day-range filter in GetLogFileList uses `nStartData` next to `nStopDate`. GetLogList also stores its result in a temporary named `logData` and returns it on the next line, which adds nothing. These slips make the code harder to read and search. The cleanup should fix the spellings and drop the pointless temporary. Logging, list box updates and log file filtering should behave exactly as they do now.

Right now LogData takes its list box as `log_lisbox`. It checks that for null and then uses BeginInvoke to queue a UI update. The update removes the oldest item when the count reaches MaxShowLogCount, adds the new line and selects the last index. The name is a typo for "listbox", and it appears in the null check, the BeginInvoke call and every use inside the lambda. In GetLogFileList, the start bound is `nStartData` while its twin is `nStopDate`, so it reads like "data" rather than "date". GetLogList assigns the result of LoadLog to a local `logData` and returns it straight away. That local also shares its spelling with the LogData method and the LogData type used in `List<LogData>`, which muddies reading.

The fix is purely cosmetic. I rename the parameter to `log_listbox` everywhere in LogData and `nStartData` to `nStartDate`, and have GetLogList return the LoadLog call directly. I don't want to touch behaviour while doing this. The day-only comparison, the inclusive bounds on both ends, the swallowed parse failures and the BeginInvoke flow all stay as they are. I considered going further and renaming `log_listbox` to something more idiomatic. That would be a larger style change than the typo fix warrants, though, and it would drift from the file's existing naming.

What else could be affected: the parameter name is part of LogData's public signature, so any caller passing it by name would break. I still need to search the project for named-argument uses like `log_lisbox:`. Positional callers are unaffected. The other two renames are local, so nothing outside their methods can see them.

Since behaviour shouldn't change, the project compiling cleanly is the main check. A test could still pin the invariants. GetLogFileList should keep files whose date part falls on the start or stop day and exclude days outside that range. GetLogList should return the same list LoadLog produces. Appending to a full list box should still cap it at MaxShowLogCount and select the newest line.